The respawn logic in ArmorManager is hard to follow because two of its names describe how they work, not what they mean. The field `coroutlock` blocks a second reset from starting while a car is already resetting. The local `canvasCheck` holds the "rekt" UI element that is shown when the player's car is destroyed. Anyone reading Update or resetCar has to work out what these are for. I want them renamed to say their purpose, with the comments updated to match. Behaviour must not change at all. This is a readability cleanup only.

Right now Update starts resetCar when `points.points <= 0`, but only while `coroutlock` and `destroyed` are both false. resetCar sets `coroutlock` true at its start and clears it at its very end, after setting `wasCheating` back to false. So the field really is a guard that stops a second reset from starting while the first one is still running. Inside resetCar, `canvasCheck` is a Transform that is only assigned when `canvas` is set. It is found under the canvas by the name "rekt". It is switched on when a non-cheating player is wrecked and switched off again at respawn. Neither name says any of that. `coroutlock` describes how the guard is built, and `canvasCheck` sounds like a yes/no test rather than the element it holds.

I'll rename the field to `resetLock` and the local to `rektUI`. These match the method they guard (resetCar) and the child name the code looks up. A bigger change is tempting: for example, holding the coroutine handle, or using a null `rektUI` as its own guard. But that would change behaviour, and the point here is a rename with no side effects. So I'm keeping the same bool and the same lifetime. The comments above the Update condition and above the `SetActive(true)` call also need their wording updated. They mention these names, and stale names in comments are exactly the confusion this is meant to remove.

`coroutlock` is a private field with no access modifier, so any other use of it would have to be inside this class. I still need to search the class for every read and write, including the clear at the end of resetCar, so nothing is left using the old name. A quick play test should show the same results as before. A wrecked car should reset only once while its points stay at zero during the respawn delay. The "rekt" UI should appear and then hide again for a non-cheating player car.